When I create a new MS SQL Docker database container from the offline host settings, the SA password I type in is ignored. The container should start with the SA password I entered, so I can log in with credentials I know.

Right now DockerDatabaseContainerViewModel fills containerParameterBuilder with the data volume (when a host data folder is set) and the database port, then builds the container data and passes it to _MsSqlDockerDatabaseService.CreateAndStartContainer. The view model has an SAPassword property, but it never reaches the builder. The container therefore probably gets whatever default the builder or service falls back to, and the password the user entered does nothing. The fix is to call the builder's SetSAPassword with SAPassword next to the port call, before Build. That keeps the pattern the builder already uses and avoids setting the password on the built data afterwards.

I still need to check how the builder handles an empty or null password, and whether validation should block creation without one. The SiMon_Common.ErrorHandling using is no longer needed in this file, so I drop it. A test should pin down that the built container data carries the entered SAPassword when it is passed to CreateAndStartContainer.